The list handlers read paging values under names that do not match what those values are. Here the third paging value is called a total count, though it is the page's start index. Callers should use one consistent, correct set of names so paging values are not mixed up.

In GetParticipantDirectoryAssociations, the third out value from GetPageInfo goes into a variable named totalCount. That variable is then passed to GetListPage next to totalItems and itemCount. The name suggests a second total, which it is not. It is probably the start index of the page, since another handler reads that position as such. In this method, renaming it to startIndex changes no behaviour: the same value goes to the same argument of GetListPage. The reason to do it is that a reader could easily swap it with totalItems.

The same problem is worse in other handlers that call GetPageInfo. There, local names like fetchSize/fetchIdx, range, or pageSize/currentPageNo are bound in the wrong order. As a result, page number and page size reach GetFavorites, GetCategories and GetActions under misleading names, and guard checks name the wrong values. Each of these should use pageNumber, pageSize and startIndex in the order GetPageInfo writes them, with manager calls and guards renamed to match. Tests should pin two things: the start index in the page result, and the page number and size that reach each manager.